The nested helper classes in the login page have methods with meaningless names: `tu`, `tw` and `ty`. Reading the QR login flow means jumping to each class to learn that one shows the QR code, one prints the status code and one opens a URL in a thread. The comments in the polling loop repeat these opaque names, so they explain nothing. Each method should have a name that says what it does, and the comments should match, so the login flow can be followed without guessing. Behaviour must not change.

Today the login page hands work to small nested objects. `UrlOpener.ty` calls `Process.Start` on its url and is started on a new thread. The context object's `tu` builds a `BitmapImage` for the QR code and is invoked on the dispatcher once the login URL is fetched. `StatusState.tw` writes `loginInfo.code` to the console on each polling round. The code works, but the names tell a reader nothing. The comments near the loop, such as "the dispatch of context.tu below is not reached", stay cryptic until you look up the method.

I'll rename them to `ShowQrCode`, `PrintCode` and `Open`, which describe their bodies. I'll also update the two comments that mention the old names. I'm renaming instead of inlining them as lambdas because the classes carry state per call: a fresh `StatusState` each round so each dispatch sees that round's reply, and a separate `UrlOpener` holding the url for its thread. Keeping those holder objects keeps that capture behaviour exactly as it is. The nested classes are `partial`, so other parts of them may live elsewhere and probably need a look.

Each method is used where the delegate is created: `new ThreadStart(...)` and the two `new Action(...)` calls. Those sites are in this file and change with the renames. I still need to search the project, including any other partial parts, for remaining references to the old names, or the build breaks. No logic changes, so a successful build and a manual pass through QR login (URL open, QR image shown, status codes printed) are enough to confirm nothing moved.